The grindstone's grind routine keeps a local flag that gets set each time ore is ground, but nothing ever reads it. It clutters the method and probably draws an unused-variable compiler warning. Remove this dead state without changing how grinding behaves.

Right now grind() declares a local bool named burned and sets it to false. It then checks iron, silver and gold ore in that order. The first type with more than one unit plays the "Grind" sound, takes two ore, adds one ingot, sets burned to true and schedules itself again with Invoke after burnLength. The flag is local and is never read anywhere in the method, so it has no effect on what happens. The name hints that this was copied from furnace-style smelting code where a flag like this mattered.

I'm going to delete the declaration and the three assignments and leave everything else alone. I considered turning the flag into a return value or a field, but nothing consumes it, so that would only add API surface. The branch conditions (> 1), the ore counts, the sound call and the rescheduling all stay exactly as they are. A test only needs to confirm that grinding still turns two ore into one ingot and still reschedules itself.